The crystal-for-video reward records its "time111" timestamp as soon as the button is pressed, even if the ad then fails. That can lock out a player who earned nothing. The time should only be recorded once the video has played successfully, and it should be stored as a true Unix timestamp.

Right now OnClickMovieCrystal writes PlayerPrefs "time111" from GetTimeStamp before it plays the button sound and calls GameAdManager's ShowVideo. That means the stamp is saved whether the success callback or the failure callback runs. Whatever reads "time111" is probably a cooldown check, so a failed ad would still start the cooldown. I'll move the write into the success callback, next to CrystalReward, so the stamp and the reward only happen together. I won't clear the stamp in the failure path, because keeping the write in one place is simpler.

GetTimeStamp also subtracts the epoch from DateTime.Now, which gives local time rather than UTC. That shifts the value by the device's time-zone offset. Switching to DateTime.UtcNow makes it a real Unix timestamp. Any values already stored in local time will be off by that offset once, and whatever code compares against "time111" still needs a look. A test should check two things: a failed ad leaves "time111" unchanged, and a successful one sets it close to the current UTC epoch seconds.